The main export form uses members that it does not declare. Its constructor and activation code use state fields and window-message constants that no partial of the form declares in this part. It assigns a panel under a name the rest of the form no longer uses, and it calls four differently named registration methods on the application object, while the other partials call their own, again differently named, registration methods. The form should compile again and agree with its other partial files on field, panel and method names, while its start-up behaviour stays the same.

This partial of MelroliaExportForm sets up a lot of members in its constructor and start-up code: m_sDebugFile, clipboard-chain handles, zoom and DPI values, preview images and the welcome-language state. None of these are declared here, so they probably belong to this file and went missing. I will declare them at the top of the class with their defaults: m_sDebugFile as String.Empty and m_snLastDpi as 96.0F. I will also add the message constants the window hooks need, WM_DRAWCLIPBOARD (&H308), WM_CHANGECBCHAIN (&H30D) and WM_DISPLAYCHANGE (&H7E), plus AUTOSAVE_STDDELAY. The other partials are to declare their own neighbours, such as AUTOSAVE_RPTDELAY, m_eStateBeforeCheck and WM_USER. I have to check each name against them so that nothing gets declared twice, because a duplicate member across partial classes is a compile error too.

The constructor creates LibraryPanel as a FocusScrollTableLayoutPanel. The form now calls this panel BlocksPanel, so I rename the assignment here. I could add LibraryPanel as an alias, but that would leave two names for one control. I will search for any leftover LibraryPanel references.

In the activation path, the Select Case calls CheckRegistrationA through CheckRegistrationD. The other partials call ValidateLicense1 through ValidateLicense4, or wg, wk, wm and wo, with the same Boolean argument. I will change each branch to call VerifyRegistration(True), the single method the other partials are to call as well, so this file matches them and passes the same argument as before. I am not changing how the returned state is used afterwards. The Select Case uses New Random().Next(1, 4), and because the upper bound is exclusive, Case 4 never runs. That is worth a separate look, not part of this fix. For testing, the main check is that the project compiles. Beyond that, I want to confirm that constructing the form leaves m_sDebugFile empty and BlocksPanel non-null, and that m_snLastDpi starts at 96.